The room tests carry internal job numbers in their names and header comments: methods like Job20_StreetCatOnlyLooksAtBreadAndTellsTheStagesNews, and file comments like "Job 20: the people of rooms 4, 6, 7 and 12 (ROOMS.md)". Those numbers are project-tracking labels. They say nothing about the behaviour under test, and they go stale as work is regrouped. The tests should be named only for what they check, and each file's header comment should describe its rooms and scenes, not the jobs that produced them. Test output and the code will then read clearly to anyone without that history.

In this file every test method starts with "Job20_", and the header comment opens with "Job 20:" and points at ROOMS.md. The other test files follow the same pattern with Job10 through Job23. Those files are the room scene tests, which cover the bag, captions, pop-ups and room 1, and the partial RoomTests file for rooms 4 and 6 to 12. The prefix tells a reader which work item a test came from and nothing about what it checks. The rest of each name already describes the behaviour, for example ClerkCooksRoom9sOctopusAndTheMouseTakesTheTakoyakiToClearStage3, so the prefix only adds noise.

The fix is to drop the JobNN_ prefix and keep the descriptive part exactly as it is. The header comment should start with its real subject, "The people of rooms 4, 6, 7 and 12, played through GameScene." I'm also dropping the ROOMS.md reference, because it belongs to the same planning vocabulary. I considered grouping tests by job with xUnit traits in place of the prefix, but that would keep the tracking labels around under another name. The goal is to remove them, not relabel them. In the room scene test file, the old header split coverage into "jobs 10 to 15" and "job 21". The new header has to fold the bank and shelf codes into the room 1 description so that nothing it covers is lost.

RoomTests is partial, and its other part holds tests that are also being renamed. I need to make sure stripping the prefix cannot make two methods collide. Every remaining name is already distinct, so the renames are safe. Nothing in this file should refer to these tests by name. Any test filters in scripts or CI that select tests by a "Job" pattern probably exist somewhere else and still need a look, along with other files not changed here.

No test behaviour changes. Bodies, Enter arguments and Play steps all stay exactly as they are, so the suite should pass unchanged with the same number of facts. What counts as verification is that the full set runs under the new names and that none are dropped.